The revision 5 and revision 6 password hashing in the standard security handler is written out twice, once in the user-password check and once in the owner-password check. A closely related class in the security namespace keeps its own private copy of the same steps as well. The three copies must agree on SASLprep, the 127-byte limit, the salt position and the revision 6 hash, and it is easy for one to drift. I want a single shared implementation that both checks and the related class use, with no change to which passwords are accepted.

Today the user check reads eight salt bytes from offset 32 of the U entry (held in `optionsSet` there). It runs the password through `DomainResolver.UpdateResource`, encodes it as UTF-8, caps it at 127 bytes, and hashes password plus salt with `EmulatorType.QuoteForm`. When `namesList` is 6, it passes the truncated password and that hash to `ComputeStrongHash`. The owner check does the same with the salt from offset 32 of its other array, here a byte array called `managerInstance`. It also appends the first 48 bytes of the U entry and passes those 48 bytes to `ComputeStrongHash`. Both routines also copy eight bytes from offset 40 into a second array that is never read. The naming is unclear, since `managerInstance` is a string field in one routine and a byte array in the other, so I will lean on the offsets and not on the names.

The related class already has `PreparePassword` and `PasswordHash` as private helpers. They do exactly these steps: prepare, cap at 127, concatenate password, salt and an optional 48-byte U entry, hash, and apply `ComputeStrongHash` when `ProcessDomain` is 6. That class probably derives from this handler, because it calls `ProcessDomain` and `ComputeStrongHash` directly. The cleanest fix is to move both helpers up into the base class: `PreparePassword` as a protected static, and `PasswordHash` as a protected instance method, because it reads `ProcessDomain`. Then the related class drops its private copies and its now-unused `System.Text` import, and the two checks here each shrink to one call. I prefer this to adding a third private copy in the base class or writing a new helper with a different signature. The existing signature, with a salt array plus an offset and a nullable U entry, already fits both callers without extra copying of the salt.

One thing needs checking. The old inline code tests `namesList == 6`, while the helper tests `ProcessDomain == 6`. These probably refer to the same revision value, but I need to confirm that before relying on it. If they can differ, the behaviour of both checks changes.

The remaining edge cases behave the same as before. A null password becomes the empty string before preparation, as the inline `?? ""` did. The old code passed the truncated password to `ComputeStrongHash` only when truncation happened, and otherwise passed the full array, which was already at most 127 bytes. So always passing the capped array is equivalent. For the owner check, the old code trimmed the U entry to 48 bytes only in revision 6 and copied exactly 48 bytes into the SHA input either way. Copying the first 48 bytes into a fresh array up front gives the same hash input and the same `ComputeStrongHash` argument in both revisions. A U entry shorter than 48 bytes still throws from `Array.Copy`, as it did. The early `return false` guards before each hash are untouched, and so are the 32-byte comparison loops.

Nothing else should need to change, but I will search the project for other inline copies of this sequence. I also need to confirm that no caller depended on the helpers being private.

Tests should pin down known revision 5 and revision 6 documents opened with correct and wrong user and owner passwords. They should also cover the empty and null password, a password longer than 127 UTF-8 bytes, a non-ASCII password that SASLprep alters, and an owner check against a U entry longer than 48 bytes. The related class's results, for example key derivation, should also stay identical after it switches to the inherited helpers.